Tidy up a few small clumsy spots in the gameplay state script, and do it without changing how the game behaves. The ternary that sets the drop step assigns to _translate inside its own branches. InsertBossObject declares a GameObject as null and then assigns it on the next line. AddObject keeps an unused copy of its position argument. These make the code harder to read and draw compiler or analyzer warnings.

In the stack-drop code, each branch of the ternary writes to _translate and then hands that value back to the outer assignment. The result is correct: below y -0.67 the step shrinks by 10% per frame, and otherwise it resets to SPEED. The nested assignment is redundant, though, and reads like a mistake. I'll make the branches plain expressions so the outer assignment is the only write. That keeps the value and the <= -0.67f comparison exactly as they are. In InsertBossObject, go starts as null and is assigned right away, so I'll initialize it at its declaration. In AddObject, the local s copies pos and is never read, so it can go. The related cleanup in VideoAdsManager.HasVideo, which returns the call directly, follows the same pattern.

These are purely refactors, so there are no edge cases beyond making sure evaluation order and values don't change. A test, or a quick play check, should confirm two things. First, _translate still decays by 0.9 per frame while the top of the stack is at or below -0.67 and resets to SPEED above it. Second, boss insertion and object adding place characters at the same positions as before.